Two comments in the elements grid code-behind, above ElementsGrid_OnBeginningEdit and ElementsGrid_OnCellEditEnding, read "It fn also fires…". The stray "fn" makes them read oddly and could confuse a reader into thinking it refers to a function. The comments should read cleanly.

The event handlers ElementsGrid_OnBeginningEdit and ElementsGrid_OnCellEditEnding each carry a three-line comment. It says the event normally fires after a user edit, also fires when a cell's value changes programmatically, and that we don't care about the unwanted cases. The middle line in both says "It fn also fires", where "fn" is a stray token. It is probably a typo or a leftover abbreviation. Either way, it breaks the sentence and hints at a function reference that doesn't exist.

The fix is to drop "fn" in both places, so the line reads "It also fires when the value of the cell changes programatically". I'm leaving the rest of the wording, including the "programatically" spelling, exactly as it is. That keeps this a focused cleanup. Only comments change, so behaviour is untouched and there is nothing to test. Building the project is enough to confirm it.